The AI in battles does not act the way the player does. Its encounter runs start the charge on the blade directly and only on the side that decides them. Its charged actions call the blade's own ability, spirit and sling-shock methods. So the AI's moves and abilities skip the network path that player actions take, and the other sides never apply them. The AI also cannot use the layer and driver abilities separately, which the battle screen now offers. The AI should act through the same shared, networked action path as the player, so every side sees the same battle.

Today AIBrain decides an encounter in place. It computes the attack chance from the blade's share of attack, forces an attack when the other blade's hit points are under ForcedAttackThreshold, and then calls blade.MoveComponent.Charge(other, …) right there. The speed is MoveComponent.kChargeSpeedFactor for an attack run and 1.0 otherwise. UseCharges calls blade.UseAbility, UseSpirit and UseSlingShock on the blade itself. None of this goes over the network. Only the side running the brain moves the blade or fires its abilities. The AI also bypasses whatever the battle screen's actions now do around them. BattleActionManager's summary says its actions check the meter, send a network message and apply it in the handler, and in a player's battle show the spirit with time slowed before the shot.

For abilities, the simplest correct fix is to have UseCharges ask BattleActionManager for exactly what BattleDialog offers: UseLayerAbility, UseDriverAbility, UseSpirit and UseSlingShock. Each of those already returns false when its meter is not full, so calling all four every tick stays harmless. I do not want the AI keeping its own copy of the charge checks. They would drift from the player's rules, and the lock-up and switch-strike behaviour lives in the manager.

For movement there is no shared action to reuse, so the brain needs its own message. I will register a handler for START_AI_SCENARIO with a StartAIScenarioMessage where AIBrain sets up its state. The decision then sends the two blade ids and a scenario value. Two private constants name the scenarios, approach and attack, so the handler and sender agree. The handler looks both blades up with BladeManager.GetBladeById and calls Charge with the attack speed factor only for the attack scenario. The decision itself, including the random draw, stays on the sending side. The handler only replays the result, so no second random roll can diverge. The send passes true as its last argument, as BattleActionManager's sends do. I expect that also delivers it locally, but I still need to check NetworkMessageManager. Otherwise the local blade would never move. The NetworkMessageType entry and the message class must exist alongside this, and the class summary should say moves go out as StartAIScenarioMessage and abilities go through BattleActionManager.

Tests should pin down a few things. A decided encounter must end in Charge on the target with the right speed: kChargeSpeedFactor for attack and 1.0 for approach. A forced attack under the threshold must always use the attack speed. An AI blade with full meters must use its layer ability, driver ability, spirit and sling shock through the same path as the battle screen, and leave those meters at zero. An AI blade with meters under full must use nothing.